When an outside caller runs the public stop check and a pending split is found, the split is settled without taking the order manager's gate, so it can overlap with other operations that change the same positions or stops. The split should be settled under the same serialization as everything else. The internal path that re-places stops already holds the gate and must keep working without blocking on itself. Both paths should still return Wait.

CheckStopAsync reads the bid twice. If the confirmed bid is below 70% of the level and PendingSplit reports a split, it calls ApplySplitCoreAsync and returns StopCheck.Wait. The "Core" name probably means the caller must already hold the gate. That holds for the internal caller in the stop re-placement path, which checks whether the level has already been passed before placing a stop again. It does not hold for outside callers of the public method, which hold no gate. A split applied from there can probably race other gated work on the same instrument.

I can't just switch the call to ApplySplitAsync. That method probably takes the gate itself, and if the gate is a non-reentrant lock such as a SemaphoreSlim, the internal caller would deadlock. Making every caller take the gate first would change the public contract. So the public signature stays the same and forwards to a private overload with a gateHeld flag. That overload picks ApplySplitCoreAsync when the gate is held and ApplySplitAsync when it is not. The re-placement path calls the private overload with true. The rest of the check, its results and the argument validation do not change. I still need to confirm that no other internal caller, one already holding the gate, reaches the public overload.

Tests should cover three cases. First, a public call with a pending split and a low bid applies the split through the gated path and returns Wait; work holding the gate at the same time should make it wait. Second, the re-placement path hits the same split condition, completes without hanging, and applies the split once. Third, with no split pending, neither path changes its result.